App versions in the market are ordered as plain text, so "1.10" ranks below "1.9". As a result, the hub can show an older release as an app's current entry. The app page's version list puts the wrong release first and preselects it. Versions should be ordered by number, and the page should open on the version the user tapped.

Today the hub collapses apps that share an Id by ordering on Version with the default string ordering, which is culture-sensitive. So "1.9" beats "1.10". The app page sorts its version combo box the same way and always selects index 0, so the size text shows whichever version sorts first rather than currentApp. I want one comparison rule used in both places. It splits on dots, compares parts numerically when both parse as numbers, and falls back to ordinal text otherwise. When all shared parts are equal, the longer version wins. The selection becomes the index of currentApp, clamped to 0 if that version is no longer listed.

The tests currently encode the ordinal behaviour. The hub test expects "X nine" and needs to expect "X ten". This page test uses "2.0" and "1.0", which can't tell the two orderings apart. I'll switch it to "1.10" in the newer repo and "1.9" in the older one. That pins down that "1.10" is listed and selected first with its 2 MB size, and that tapping "1.9" shows 1 MB.